The InvocationResult constructors use meaningless local names like "array" and "num", so readers have to guess what the one-element out-parameter and the read length mean. Locals should have descriptive names matching the Invocation class, with behavior left exactly as it is.

In the serializing constructor, InvocationResult builds a Fields object and passes a one-element bool array to writeObject. writeObject sets that array when it finds a self-compressing object, and compress is set to that value XORed with true. The local is called "array", which hides its role. In the stream constructor, "num" holds the int read from the stream before readSerializedFields, and "length" states plainly what it is. I'm renaming these to foundSelfCompressing and length, the same names I'm giving the same idioms in Invocation, so the two classes read alike.

This is only a rename. The XOR inversion, the comment about it, the call order and the exception handling all stay the same. I'm not replacing the array idiom with an out parameter or changing how writeObject signals, because that would change its signature for every caller. Existing serialization round-trip tests should keep passing unchanged. Any new test would only need to confirm that compress is still false when self-compressing content is present.